In the health bar's Draw method, the local variable currentHealthWidth holds a height: the filled share of the texture's height. A comment even has to warn that it is a height despite its name. Anyone reading or changing the drawing code is misled by this. The variable should be named for what it is, and drawing must stay exactly the same.

At present Draw scales texture.Height by currentHealth / 100d and stores the result in currentHealthWidth. That value is used four times. It is the destination rectangle's height. It sets the source rectangle's starting row and its height, so the bottom rows are taken and the bar empties from the top. It is also the Y of the origin vector. In each of these places it is a vertical size. The plainest statement of this today is the "height despite the name" comment. Renaming the variable to currentHealthHeight removes the confusion at its source, so that caveat can go. The other comments keep their meaning, and the one naming the variable needs to use the new name.

This is a pure rename, and the arithmetic stays untouched. I have left the origin alone, even though it may look odd. Changing it would alter where the bar appears on screen, and that is not what this task asks for. A test, probably a visual check, should confirm that the bar looks identical at full, half and zero health.